StringFunctions.EndsWith runs its own test for "text ends with value". The code already has a shared test for this, so the two can drift apart. When they differ, conversions that check an ending behave differently depending on which helper the caller used. EndsWith should give exactly the shared behaviour.

Today EndsWith works out an exclusive end. That is the text length when index is negative, otherwise index + 1 clamped to the length. When skipSpaces is set it backs over white space, then compares value ordinally, ignoring case unless caseSensitive is set. With wholeWord it rejects a match whose preceding character is a letter, digit or underscore. CodeText.EndsWithAt probably does the same job, with its own whole-word rule. I will make EndsWith a thin wrapper around it. That keeps the signature, so callers do not change. The wrapper only maps any negative index to the last index (text.Length - 1) and passes an explicit index through unchanged.

I still need to check several things in EndsWithAt. Its index must be inclusive. It must handle an index past the end, since the current code clamps that. It must handle empty text, where length − 1 is −1. Its definition of a word boundary may differ, so "as a whole word" may not mean only "not preceded by a name character". The summary needs rewording to match. Tests should pin down -1 against an explicit last index, trailing spaces with skipSpaces, case-insensitive matching, and wholeWord with a name character or `_` before the match.